The game tests today drive the game inside the test process rather than the way the README tells people to start it: the built program, with commands typed on standard input. "Restarting" only builds a new host in the same process, so static state can survive between runs and a restart is not a real one. The device and server folders are also set process-wide, so tests cannot safely run side by side. I want each run to start the real built program as a separate process on fresh folders, feed it commands, and let tests check what it printed.

Right now GameRun makes a temp root, calls Device to set DEVICE_DATA, sets SERVER_DATA (optionally to a shared folder passed in), hooks Debug.logged into a log list, and immediately calls Restart, which constructs a Host writing to TextWriter.Null and starts it. Do forwards commands to host.Execute, Screen reads host.Screen, and Dispose unhooks the log and calls Engine.Reset. The assembly also turns off test parallelization. That attribute and the Engine.Reset call both exist because everything lives in one process: environment variables are global and the engine holds static state that has to be wiped by hand.

The problem is that this does not test the game as a user starts it, and Restart is not a restart at all. Anything static that Engine.Reset does not clear, or that is cached from the first Host, carries into the "second launch", so a test of something like a first-install grant happening once only can pass or fail for the wrong reasons. I could keep the in-process host and reset more carefully, but that only ever checks my own reset code. Launching the built program for each run gives a clean process every time and follows the path the README describes.

So GameRun turns into a holder for the root, a device folder and a server folder, and Launch starts "dotnet" on Game.dll with the two environment variables set only on that child process. I find Game.dll by walking up from AppContext.BaseDirectory: the tests run from tests/bin/<configuration>/<framework>/, and I map that onto src/bin/<configuration>/<framework>/ so Debug and Release builds line up. The path needs quoting in case it contains spaces. device stays writable so a test can point a later launch at another player on the same server. Since nothing process-wide is touched any more, the parallelization attribute and the log hook can go.

There are edge cases in the process handling. I start reading stdout and stderr asynchronously before I write any commands, so a full pipe cannot deadlock the child. I close stdin after the last command so the program sees end of input and exits. I wait up to 120000 ms, then kill the whole tree and throw a TimeoutException so a hung game fails the test instead of stalling it. The root directory has to exist before it can be the working directory. Screens splits the output on "== screen" and Errors keeps lines that start with "Exception:" or "Error:". That only works if the program really prints its screens and log lines in that form, and I still need to check that.

The existing callers of Do, Screen, Restart, host and the Errors property all have to move to the Launch style. The test project probably also needs to make sure src is built before the tests run. The tests should pin down that a launch shows the main menu and that clicking MainMarket opens the market without errors. They should also check that the first install grants 50 credits and writes AvailableCampaignIndex 2 to PlayerPrefs.json, and that a balance set to 20 stays 20 across two later real launches.